The update dialog misbehaves when it closes itself after a background update request. If the form is already disposed or its handle is gone by then, closing it throws from the worker thread. The event-shielding flag is also cleared too early. The dialog should close quietly and keep events shielded until it does.

Right now, when the update path starts a new thread, that thread runs Request and then marshals Close back to the UI thread through Invoke. The outer method, meanwhile, sets ShieldEvent to false right after starting the thread, so events are unshielded while the request is still running. Invoke on the worker is also unguarded. If the user has closed the form, or it was disposed before the request returns, Invoke throws ObjectDisposedException or InvalidOperationException on a background thread, and that probably crashes the process.

I'll wrap the Invoke in a try block that swallows just those two exception types. A form that is already gone needs no closing, so there is nothing to recover. I'd rather not check IsDisposed or IsHandleCreated first, because that leaves a race between the check and the call. I'll also move the ShieldEvent reset into an else branch so it runs only when no thread is started. On the threaded path the flag stays set, because the form is about to close. A test should dispose the form while the request is still pending and confirm that no exception escapes the worker. It should also confirm that the flag stays set during the update.